The tower shop panel subscribes to its server responses with bare numbers, 2094 for the shop listing and 2095 for a purchase. A reader cannot tell what these mean, and they can quietly drift from the protocol definitions. The listeners should name which tower-store responses they handle.

Right now MainScene_TowerShopPanel registers OnGetNewShopResponse on 2094 and OnBuyItemResponse on 2095 in OnAddListener, and OnRemoveListener unregisters the same two literals. Nothing ties those numbers to the tower-store get and buy responses apart from a reader's memory. The other shop panels that extend BaseShopPanel (arena, guild, black market, morra and so on) have the same habit. So do a few non-shop listeners.

I'll switch to the named opcode constants, RESPONSE_GETTOWERSTORE and RESPONSE_BUYTOWERSTORE, and not add a local const or enum to this panel. Local constants would just scatter more copies of the protocol table. The add and remove pairs have to use the same symbol, or a listener would leak after the panel closes. I need to check that these constants really equal 2094 and 2095, or the panel stops receiving its replies. A quick check is that opening the tower shop still fills the list and buying still updates it.